The POI marker ring classes are cluttered with needless `base.` qualifiers on inherited members such as `transform` and `IsInTransition`, even though nothing hides them. Clean these up across the marker hierarchy so the code reads like ordinary Unity C# and stays consistent, with no change in behaviour.

In `PoiMarkerRing`, `CustomUpdate` checks `!base.IsInTransition` before calling `LerpUpdateMarker(1f, updateCollider: true)` for the Idle, Hover and Open states. The gizmo drawing code passes `base.transform.position` to `Gizmos.DrawLine`. The same `base.transform` pattern appears in the `LerpLocalLineToGround` helpers of the racer, GBT and trigger markers, and in the trigger's `DOLocalMoveY` lift. `base.` only matters when a subclass hides or overrides a member and the parent's version is the one wanted. Here it is just noise, so I'm dropping it everywhere in the marker family in one go to keep the style uniform.

The one thing to check first is whether any class in the chain declares its own `transform` or `IsInTransition`, or overrides `IsInTransition`. That probably isn't the case, but I still need to look. If one did, removing `base.` would change which member gets called. If nothing shadows them, the compiled behaviour is identical. Existing marker state tests, and a visual check of the line-to-ground and the trigger lift, are enough to cover this.